During play, the tutorial hints (the hint panel, its text and shadow, and the four pointer arrows) are not tied to the in-game controls. When the controls are shown or hidden together, the hints do not follow, so they can stay on screen or show up at the wrong time. The hints should appear and disappear with the rest of the in-game controls. The win screen should offer only Next and Menu, with no Restart button, and the two remaining buttons should sit evenly about the centre. The briefing screen's button should sit higher, nearer its text.

Right now the controls builder puts restart, exit and the two indicators into `controls.controls`. The battery builder then makes the hint UI with a null parent. That covers `HintPanel`, `HintText`, `HintShadow`, `ArrowLeft`, `ArrowStick`, `ArrowSwitch` and `ArrowRadar`. So those objects are loose. Whatever turns the `controls.controls` set on and off, probably when the game starts, pauses or ends, never touches the hints. `BatteryIndicator` turns single pieces on through its own fields. But nothing group-level switches them off when the in-game controls go away. So a hint or arrow can stay visible over a pause or win screen.

My fix is to make one `Hints` container with `GameStart.obj`, hide it the same way as the other controls, and add it as a fifth entry in `controls.controls`. The battery builder then reads it back as `controls.controls[4]` and uses it as the parent for every hint element. That way the hints go on and off with the other controls, and `BatteryIndicator` still manages each child one by one. I thought about adding each hint element straight to the controls array instead. But that would make whatever toggles the controls set all the children active together, and then it would override `BatteryIndicator`'s own choice of which hint to show. With a parent, the container's state and each child's state stay separate. A child is only visible when both are on, and that is the behaviour I want.

The tie between the two builders is by position. The battery builder already reads `controls.controls[2]` and `[3]` for the indicators. Putting the container at index 4 follows that pattern, but it is fragile. Anyone who reorders the array must keep those indices in step. Hints made before the container existed would still have a null parent, so every hint call has to take `hints`. I also need to check that `ui` and `text` place a child correctly when given a parent, since they already do this for the win and brief screens. And I need to check that the container starts in the same hidden state as its siblings. Otherwise the hints won't appear until the controls logic turns it on.

The win screen changes too. I drop the `WinRestart` button and keep `WinNext` and `WinMenu`. Menu goes at 0.4 and Next at 0.6, so the pair sits evenly about 0.5 like the last-level screen's menu button at 0.4. The `BriefButton` moves up from 0.2 to 0.45 so it sits just under the level and time text. Any code that expects a restart button on the win screen still needs checking. In `MenuButton`, the `restartButton` flag is still used by other buttons, so only this one instance goes away.

Other changes go with this. `GameStart.Main` gets split, so registering scenes and prefabs is a public `register` step, separate from loading level 0 and running the device loop. That lets a test build the scenes without starting the input loop. `MenuButton.doNextLevel` now calls `Menu_Ingame.showEnjoyScreen` rather than going straight to the rate screen. This is unrelated to the layout work here, but it shares the same scene.

A test should call `register`, build the in-game scene, and check four things. First, `controls.controls` has five entries, and the last one is the `Hints` object. Second, every hint panel, text and arrow field on `BatteryIndicator` has `Hints` as its parent. Third, the win screen has no `WinRestart` child. Fourth, `BriefButton` sits at the new height. A behavioural check would also help: hide the controls set and confirm that no hint element is visible, even one that `BatteryIndicator` had turned on.